The PrincipalComponentReport pieces refer to the per-row record by different member names. This part uses CurrentRow, a sibling uses Index, and the skip flag is called Batch. These names no longer match the shared record type the report reads, so the class does not build cleanly. I want every part to use the record's current member names. Row labels, loaded values and printed output must stay exactly as they are.

In this part of the report, the loop from 1 to Options.Order does several things with RecordArray(PlotIndex).CurrentRow as the row number. It passes it to ProcDataHelpers.LoadRowValuesOrBlank to load that row's values. If Options.Value9.VarNo is positive, it hands it to PlotRenderer3.GetStringArgument to fetch a label, falling back to its ToString when the label comes back empty. Otherwise it prints it directly through AutoReportModule.AppendReportText with DecimalPlaces. The record type's members are probably being renamed across the project: CurrentRow and Index become LabelText, and Batch becomes Status. The sibling partial files and ModelEstimator's term structures are getting the same treatment. The fix here is a straight rename of every CurrentRow reference in this loop. Aliasing or wrapping the old names would leave the naming split in place.

The least obvious point is that the new member still has to work as a row number. It goes into LoadRowValuesOrBlank, GetStringArgument and a numeric AppendReportText call. Its declared type in the record needs a look to confirm these calls still resolve the same way and the DecimalPlaces formatting is unchanged. The empty-label fallback should still print the plain row number. A useful test runs this report, with and without a label variable, and checks that the row labels and values come out the same as before the rename.